A hatch entity keeps its outline vertices first and the fill vertices after them, in one array. Once the fill is appended, Num reports the whole array, so any code that reads Num as the outline size breaks. For hatches, Num should keep the outline count, and copies should keep it too.

Today Num is just mVertices.Count - 1, and its setter calls SetVertexCount(value, True). That works for a polyline, where the array is the shape. A hatch is different. The code that builds it probably sets Num to the outline size and then grows Vertex with ReDim Preserve to Num plus the fill points. After that, Num returns the total, and the outline boundary is lost. I'll remember the last value assigned to Num in a field that starts at -1. For EntityTypeEnum.Hatch with that field at 0 or more, Num returns the stored value. Every other type, and a hatch whose Num was never set, still returns mVertices.Count - 1, so polylines keep following their array. I'm not changing GetVertexCount; it still reports the full array. The copy routine has to carry the field over, or a cloned hatch falls back to the full count.

A test should set a hatch's Num to 4 and grow Vertex to index Num + 6. It should then check that Num stays 4, GetVertexCount gives 10, and the clone's Num is 4. It should also check that a polyline grown the same way reports 10.